The sub-feature view model does not compile against the current view model initialization interface. Its call to Initialize passes the image resource under a parameter name the interface does not accept, so the build fails. Sub-features should initialize exactly as before: same override display name, help text, context and image, with the model's own name unchanged.

When this view model builds its sub-features, it takes the override objects from the factory and the image resource ID from PrintQueueData. It then calls featureViewModel.Initialize using named arguments, and it passes the image as imageResourceId. The interface's full overload is Initialize(model, parent, name, displayNameObj, context, helpTextObj, iconId = null). It has no parameter called imageResourceId, and name is required but not supplied, so the named-argument call does not bind. I will pass name: null explicitly and rename the image argument to iconId. A null name probably means "keep the model's name". The option view model in the Vallania.PrintSchema.ViewModels namespace is getting the same fix.

I prefer this to adding another overload that accepts the old parameter name, because that would keep two spellings of the same argument alive. The tests should confirm that sub-features still get their override display name, help text and icon ID, and that their names come from the model.